Switching between background tracks (menu, in-game, victory, hunt, hunt victory) does not change the music's loudness. Each track has its own intended level, but that level is applied to whichever sound-effect channel is currently selected. The result is that music plays at one fixed volume while a random effect suddenly gets louder or quieter. Each track should play at its own level, and effects should be left alone.

Every music-switching method in SoundManager writes its target volume to _audiosSources[currentAudioSource]. That is the pooled effect source, not the music source. It then sets musicSouce.clip and calls Play. The menu method even carries a comment saying this targets the effect source and that musicSouce keeps its own volume, so the mix-up is plain. The per-track levels of 0.6, 0.8 and 0.9 never reach the music. Meanwhile whatever effect source the index happens to point at gets its volume changed, which probably explains effects jumping in loudness after a scene change.

The fix is to set musicSouce.volume in each of the five methods and drop the misleading comment. I am not adding a shared helper that takes clip and volume, because these methods differ in their early-return guards and in currentMusicPlaying. The hunt method currently records "InGame" and hunt victory records "Victory", and I am leaving those labels as they are. A test should confirm that after each call musicSouce.volume equals that track's level, and that no entry in _audiosSources changes volume.